The marker calculation in the linear scaler control has become hard to read. It declares a logical range and a logical distance that are never used. The variable holding the number of sub marks between two main marks is called `markerDistances`, so it reads like a distance, yet it is a count. Other code and comments use the same names, which makes the scale logic easy to misread. Please tidy this up. The markers produced must not change in value, type, spacing or count, since every scale drawn with this class depends on them.

In CalculateMarkers the inits region reads LogicalRange into logicalRange and computes logicalDist from it. Neither appears again in the method body I am working with. Only physicalRange and physicalDist feed the rest. Both unused locals can go. LogicalRange is a property read, so I should check its getter has no side effect the method relies on, but it most likely just returns the range.

The bigger problem is `markerDistances`. It gets 9, 4 or 0 depending on whether logicalDistance is above 40, above 20 or neither. It then sets the loop bound for sub marks, the list capacity, and the divisor for logicalSubMarkerDistance. It is a count of sub marks, not a distance. The name also clashes with the real distances nearby: logicalDistance and mCalculatedDistance. I will rename it to subMarkerCount so the comment above it ("4 sub marks spaced 25/5 = 5 apart") lines up with the code. I could have added a comment instead, but the name is the root of the confusion, and the variable is local, so the rename stays inside this method.

I also want to drop the `(double)` cast in the sub-mark spacing. logicalDistance is already a double, so dividing it by `subMarkerCount + 1` is still floating-point division and the result does not change. The capacity formula, the loop bound `actsub < subMarkerCount` and the halfway check all keep the same logic under the new name. With 9 sub marks, actsub 4 (9/2 in integer division) is still Temporary and the others are Tertiary. The boundaries at exactly 40 and exactly 20 do not move. The last main mark, where actmark equals markerCount, still gets no sub marks.

Any other files touched alongside this probably need the same kind of renaming, and I need to check them. A test should fix the output for cases with logicalDistance above 40, between 20 and 40, and at or below 20. It should check the number of markers, each marker's physical and logical value, and its type, including the Temporary mark between each pair of main marks in the nine-sub-mark case. It should also check exactly 20 and exactly 40, so that any accidental change to a comparison shows up.